The cursor P00VX2, which clears the CMTxt table, is defined with the statement text "DELETE FROM [CMTxt]  WHERE " and nothing after the WHERE keyword. SQL Server rejects that as a syntax error, so any run of the procedure that reaches this delete fails. The intent is to empty CMTxt before the routine works through the CMFil and CPMovI cursors. The statement should be valid and remove every row, so the process runs to completion.

The P00VX2 CursorDef holds the SQL text "DELETE FROM [CMTxt]  WHERE ". The WHERE is followed by nothing: no condition and no parameter placeholders. I can't confirm what parameters prmP00VX2 declares. Whatever they are, the dangling WHERE makes the statement invalid T-SQL, and the server will refuse it whenever the cursor executes. The likely cause is that the delete was meant to be unconditional, and the generated text kept the WHERE keyword even though no filter was added.

I have two options: drop the WHERE and let the delete clear the whole table, or invent a filter such as [CMEmpCod] = @AV25Ec, modelled on the neighbouring cursors. I'm not inventing a filter. Nothing in the definition says which columns CMTxt has or which condition was intended, and a guessed predicate could quietly leave stale rows behind. A truncation-style clear matches a work table that is rebuilt on every run, so I'm removing the WHERE and keeping the error mask and parameter array as they are.

One edge case still needs a look. If prmP00VX2 declares parameters and the call site binds values to them, those values will now be bound to a statement with no placeholders. I should check that the caller and the parameter array are consistent and that the provider tolerates this. A test should run the procedure against a CMTxt table that already has rows. It should confirm the delete executes without a syntax error, that CMTxt is empty afterwards, and that later cursors such as P00VX3 and P00VX4 still run normally.